Patient photos and the "no image" placeholder do not show on systems where the backslash is not a path separator. The stored picture paths and the placeholder path, built from the configured picture folder plus "\NOImage.jpg", use backslashes, so loading the image fails or nothing appears. This affects both the selected-patient view and the patient list view. Photos should load from these existing stored paths on any platform without rewriting patient records or the INI setting, and Windows behaviour must stay the same. The photo screens in the other forms need the same fix.

In this form there are several places that load Patient_Pic. They take the patient's Picture value, the list item's SubItems[11] text, or the placeholder path, which is INI_PictureName joined with "\\NOImage.jpg". Each one passes that string straight to System.Drawing.Image.FromFile. All of these strings can contain backslashes. The placeholder always has one, and stored patient paths were probably written by Windows dialogs. On a platform that treats the backslash as an ordinary character, FromFile cannot find the file.

I could fix this by rebuilding paths with Path.Combine or by normalising the values where they are stored. That would mean changing the INI value, saved patient records and the places that write paths. Instead I will convert backslashes to forward slashes right at each FromFile call. Windows accepts forward slashes, so behaviour there does not change, and the stored data stays exactly as it is. The fix is a Replace('\\', '/') on the argument to each call. The same change is needed in the other form that loads and saves the patient photo, including its Image.Save call and the path it loads from the file dialog.

There are some edge cases. In the first branch the patient picture is loaded with no Dir existence check, so a missing file still throws, just as it does now. The four later branches still pass the unconverted string to FileSystem.Dir before loading. Whether that check works with backslash paths on non-Windows systems needs a look, because if it returns "" the image is silently skipped. A UNC path becomes "//server/share", which Windows still resolves. The text stored back into TextBox_Video and CurrentPatient.Picture keeps its original form, which is what I want.

A test should load a patient whose Picture path uses backslashes and check that the image appears on a non-Windows system. It should also check that a patient without a picture gets NOImage.jpg from the configured folder. Finally, it should confirm that the same paths still load on Windows.